In the ray loop of CircleMeshMaker, the sine of the angle is stored in a variable called cosA and the cosine in one called sinX. The names are backwards, which makes the direction vector hard to follow and easy to break. Rename them to match their values without changing the generated mesh.

Right now the loop computes Mathf.Sin(angle) into cosA and Mathf.Cos(angle) into sinX, then builds dir as (cosA, 0, sinX). So x is the sine and z is the cosine, which matches the comment that the circle starts along +z. The behaviour is correct and only the names mislead. The suffix on sinX is also odd next to cosA and tells the reader nothing. I'll call them sinA and cosA and build dir as (sinA, 0, cosA). That keeps every value in the same place. I am not swapping the Sin and Cos calls: that would move the starting ray and reverse the winding direction, changing the mesh and the triangles built from it.

AngleMeshMaker has the same naming problem in its own loop. There I'll also rename the opaque v1 and v0 to rayAngle and stepSize. In that loop dir is two-dimensional, and the comment about centring the arc on +x depends on x being the sine. A test should check that the vertices are unchanged, for example that the first CircleMeshMaker direction lies along +z before the inverse transform.